Fetching or storing the job list on a machine gives confusing results when something goes wrong. If the password is wrong, the job list fetch does not report an HTTP error. It tries to parse the server's error page as XML and surfaces an XML parsing failure. Storing jobs is worse: if every service attempt fails, or the server rejects the request, the call returns as if it succeeded.

Both operations should try each available service in turn. If none succeeds, they should report the real failure, such as an HTTP error for bad credentials, so callers and tests can react to it.

Both job upload methods walk machineConnection.ServicesBySpeed and open a TCP endpoint for each service. They then send an authenticated request to a CGI endpoint on the HTTPS port.

In the job list fetch there is no try/catch around the request. The first service's GetAsync result is handed straight to XmlDocument.Load, whatever its status code. With a wrong password the server answers with a non-success status and some body that is not the expected XML, so the caller sees an XmlException. A connection-level failure on the first service throws at once, and slower services never get a chance. The NullReferenceException after the loop only fires when there are no services at all.

In the store path each attempt is wrapped in a catch that swallows everything and continues, and a success ends with break. If every service fails, the method falls out of the loop and returns normally, so the caller believes the jobs were stored. A non-success response counts as success too, because nothing checks the status.

The fix is to make both methods behave the same way. Each attempt goes in a try. Right after the response arrives I call EnsureSuccessStatusCode, so authentication and server errors become HttpRequestException instead of XML noise or silent success. I record the exception in a lastError variable and move on to the next service. The method returns only on a real success, so the store path's break becomes return. After the loop it rethrows lastError, or the existing NullReferenceException if no service was tried.

I considered adding a status-code check and leaving the structure alone, but that would keep the store method's silent fall-through and the fetch method's fail-on-first-service behaviour. Rethrowing the last error rather than an aggregate keeps the exception type predictable for callers. `throw lastError` resets the stack trace. That is acceptable here, since the type and message are what matter.

The Timeout assignment also has to move before the loop. HttpClient refuses changes to Timeout once it has sent a request, so setting it inside the loop would throw on the second service. Setting the Authorization header per iteration is fine, because it is the same value each time.

Catching Exception also catches OperationCanceledException from the cancellation token. When cancellation comes from that token, the next iteration's GetTCPEndPoint probably observes it; that needs a look. A timeout, which also surfaces as a cancellation, will just move on to the next service, which is what I want.

Catching broadly also means an XmlException from a malformed success body becomes lastError, and the next service is tried. That seems reasonable. The existing test that expects XmlException for a wrong password must now expect HttpRequestException, which requires the System.Net.Http using in place of System.Xml. The test should pin down that bad credentials raise HttpRequestException, and that a correct login still stores and reads back jobs.